The tool still reads and writes its tool mask, machine type and rack settings under the old "DevaCmm" registry locations. The product's registry root is now "VelbetorCmm", so these settings are stored in the wrong place and are not found. They should be stored and read under "VelbetorCmm\Tools" and "VelbetorCmm\Racks", so they agree with the rest of the product.

Right now the constructor builds three RegEntryData objects, m_RegEntry (keyed by ToolMaskString), m_MachineTypeRegEntry ("MachineType") and m_RackRegEntry ("Racks"), and each one's RegLocation is hard-coded as "DevaCmm\\Tools" or "DevaCmm\\Racks". The rest of the project is moving to the "VelbetorCmm" root. The archive loader now matches "VelbetorCmm" when it decides whether the shared slot has already been cleared, and the tests look values up under "VelbetorCmm". If these three entries keep the old prefix, they are saved somewhere the loader's shared clear never covers. So I am changing only the location prefix. DevaId stays 4 and RegDataType stays String.

I am not adding a fallback that reads the old "DevaCmm" location. The loader logic relies on a single shared root, and a second root would make that harder to reason about. Whether existing machines need their old values migrated still needs checking, but it is out of scope here. I should search the project for any other "DevaCmm" literals the rename missed. A test should save a tool mask, machine type and racks, then read them back through the harness under device 4 at "VelbetorCmm\Tools" and "VelbetorCmm\Racks".